The wall-follower program and the simulator scripts are known only by bare numbers, "010" and "003", and the folder name "010_Selnovia". That means nothing to a reader. The code, paths and comments should refer to them by descriptive names so tests and docs read clearly.

In SimTests, the comment in SimulatorValuesReachModuleOutputsAndMotionReachesSim says the Sim and modules are built "as 010's GeneratedRobot does". The comment on the simulator side says sensors are written "as 003's iRobotConsumerRobot" does. Those numbers only made sense while the program folder was build/programs/010_Selnovia. That folder is becoming SimpleWallFollower, and the simulator scripts are referred to as Selnovia.Simulator, so the numbers become stale labels.

In this file nothing executable refers to the path. Only the two comments need rewording: one to name SimpleWallFollower's GeneratedRobot, the other to say "the simulator's iRobotConsumerRobot". The real path changes belong elsewhere, and those places probably still need a look. That covers the loader test, the room test, the setup tests and the example's Folder, CodeBlock and default run, which must all agree on the new folder name or the dll copy and code-block lookup fail. The behaviour here stays the same, so the existing assertions are enough. A grep for leftover "010_Selnovia" or bare "010"/"003" references is worth doing.